The menu-building code that fills the top menu bar and the side bar from the menu configuration is full of small noise that IDE and analyzer warnings keep flagging. There are stray empty statements after the `createMenu()` calls, redundant casts on the enumerated menu entries, needless parentheses, and a temporary variable used only to be returned. Please tidy these spots so the warnings go away and the code reads cleanly. Menu and side-bar behaviour must stay exactly the same.

`CreateDoNetMenuBar` and `CreateDoNetBar` both lazily set `_menu` through `Cost.Utility.UtilityMenuCfg.createMenu()`. Each of those assignments ends in a doubled semicolon, once written `;;` and once `; ;`, so each leaves an empty statement. Both methods then walk an enumerator and cast `enumerator.Current` to `Cost.Model.Menu`. The method that builds that enumerator projects items into a query and stores `items.GetEnumerator()` in a local only to return it. In the loop that attaches buttons, `(menuItem).Name` carries parentheses that do nothing.

None of this changes behaviour. It is lint: empty statements, redundant casts, redundant parentheses and a pointless local. I will delete the extra semicolons, drop the `Cost.Model.Menu` casts, drop the parentheses, and return `items.GetEnumerator()` directly. I am keeping the `(ButtonItem)enumerator.Current` cast in the button loop. That enumerator probably walks a non-generic collection of items, so its cast is not redundant. The only real catch is the two `Menu` casts. Removing them compiles only if the enumerator those methods iterate is typed as `IEnumerator<Cost.Model.Menu>`. I still need to confirm that the enumerator-building method declares that generic return type, not the non-generic `IEnumerator`. If it does not, I should either change its signature to the generic form or leave the casts in place.

There is nothing new to test. A build with no new warnings, plus a quick look that the top menu and side bar still show the same entries, is enough. Those entries must still skip "left" items in the bar and "none"/"top" items in the side bar.